The km-to-miles conversion factor 1.609344 is written as a bare literal in several spots on this form: the last-ignition distance and the average speed. Keep that factor in one named, shared place, so the imperial-unit displays stay consistent and the value is easy to find and trust.

When the display is set to imperial units, the distance since last ignition is num divided by the literal 1.609344 with " miles" appended. The average speed also divides num by 1.609344, then by span.TotalHours, rounds to two places and appends " mph". The same magic number appears twice, and probably in other forms too. A typo in one copy would quietly skew a reading. I'll replace both literals with a reference to a shared constant, UnidadesMedida.KmPorMilla. A named constant in a units holder is better than a local field on this form, because other parts of the project can use it as well.

Output must not change. The constant has to hold exactly 1.609344 as a double, so the division and the Math.Round result stay identical. The "NaN" to "0" replacement still covers the case where num and span.TotalHours are both zero. I still need to confirm that UnidadesMedida exists and is reachable from this namespace, and look for other bare 1.609344 uses. A test should check that the miles and mph strings match the previous values for sample inputs.